A settings manager stays tied to the file it found on its first Load. If the file didn't exist yet, a later Load after Save still fails. If the user changes and FileName then resolves differently, the manager keeps reading the old file. Load should always follow the current file.

Today Initialize in the config base does everything once per instance. It builds the config manager, then looks for FileName in the working directory and then under Application.StartupPath. Whatever it picks is kept. Even when neither file exists, _initialized ends up true, so no later call looks again. That explains both symptoms. A manager created before its file existed keeps failing Load after Save writes the file. A manager whose FileName moves when ConfigBase.LoginUserID changes (probably FileName depends on it) keeps the stale path.

I'll keep InitializeConfigManager guarded so the root object is built only once. The file lookup will run on every call. When neither candidate exists, the manager takes FileName itself rather than keeping an older path, so a Save lands where a later Load looks. In the test I want a first Load that fails, then a Save, then a Load that succeeds and returns the saved title. I also want a user switch back to "", where Load returns the template rather than carl's copy. The test needs to reset LoginUserID in a finally block.